The screen-recording buttons tell the user in their tip text how many seconds the clip will last. Yet every recording stops after 11 seconds, whichever button is pressed. Clips should last the length the pressed button promises. Separately, taking screenshots repeatedly slowly leaks memory.

In the recording coroutine in UIShare, the wait after starting the recorder is fixed at 11 seconds. The comment admits that the number the pressed button carries only ends up in the tip text. There is already a recorderVideoTime value, probably parsed from the button's name when the tip is built. The fix is to wait on that value before calling ShareREC.StopRecorder and RestoreAll. I could read the button name again inside the coroutine, but reusing the value the tip already uses keeps what is promised and what is recorded in step. I still need to check that recorderVideoTime is set before the coroutine starts and cannot be zero or unparsed. If it were, the clip would end at once.

The screenshot path destroys the RenderTexture but never the Texture2D screenShotNew. I'll destroy it right after EncodeToJPG, since only the bytes are needed from there on. UIManager's capture has the same leak with image1 and image2. A test should press buttons with different numbers and check each clip's length. It should also take many shots and check that texture memory stays flat.